In CastingPointFishingRodArea.GetWorldPosition, the local holding the band height is called gridHeightOfRateSize. The name is unclear and suggests something to do with rate size. I'd like it given a plain name so the method is easier to read and maintain, without changing the behaviour.

GetWorldPosition divides size.y by grid_GroupCount to get one band's height and stores it in gridHeightOfRateSize. It uses that value twice: to offset leftBottom.y from GetStart_Z_WorldPosition() by index bands, and to place rightTop.y one band above. The x bounds come from transform.position.x plus or minus half of size.x. The existing comment already says the height comes from grid_GroupCount and not from the gridGroupCount argument. The long name adds nothing beyond that and reads like a rate.

I'll rename the local to height in its three places. It is method-local, so no other code is affected. I'm deliberately leaving alone the unused gridGroupCount parameter and the choice of divisor, since changing them would change output. A test should confirm that for a given size, position and index, leftBottom and rightTop come out the same as before.